The DBA barcoded-document download loop is hard to read. A local string holding the trimmed ACK9 document reference is named `fIsref`, the same name as the integer field on the row. Lines that copy it back onto the row, including `item.fIsref = StrToInt(fIsref...)`, look as if the field is assigned from itself. The WCF client is also declared with its full namespace path, which clutters the block. I want this code to read clearly, so later maintainers don't misread which value is the document number and which is the parsed row field. Runtime behaviour must not change.

For each matching `KNT_CIKIS` row, the loop trims `item.ack9` into a local string. It passes that string as the reference to `edkBarkodluDbaBelgeRaporIndir` on a pool thread through `Task.Run`. When the call succeeds, it writes the same string back to `ack9` and `ack19`, and parses it with `StrToInt` (fallback 0) into `item.fIsref`. The trouble is that the local is also called `fIsref`. The row has an integer `fIsref` field, so the same name refers to two different things with different types. The assignment block reads like a self-assignment, and the comment above the local is hard to follow.

I'll rename the local to `belgeNo`, since it is the document number sent to the service. That name doesn't collide with any row field. I considered dropping the local and reading `item.ack9` directly each time. But `item.ack9` is reassigned in the same block, and the trimmed snapshot taken before the call is what should be sent and stored. Keeping one local with a distinct name keeps that ordering obvious. The rename has to reach every use: the lambda passed to `Task.Run` and the three assignments to `fIsref`, `ack9` and `ack19`. The explanatory comment mentions `fIsref` only as the row field, so it can stay.

I'll also shorten `KantarWinService.UdhbDbaService.UdhbDbaServiceClient` to `UdhbDbaServiceClient`. `dbaBarkodluBelgeSonuc` is already used unqualified and probably lives in the same service-reference namespace. If so, a using directive for it is probably already in this file, but I need to confirm that. I also need to check that no other imported namespace defines a type with the same short name, because that would be ambiguous.

Behaviour should be identical. A test should check three things: the argument sent to the service is the trimmed `ack9`; `ack9` and `ack19` receive that trimmed value; and `fIsref` gets its numeric value, or 0 when it isn't numeric.